When an exam report fails partway through, Excel is never shut down, because ReleaseExcel only runs on success. Excel should always be closed, even on failure. A missing workbook handle must not cause a crash, and examinee records without an Examinee must not break sorting.

ReleaseExcel casts the book to Workbook, sets Title, calls SaveAs into the output folder (using fileName or PrintHelper.NewOutputPath), and only then calls Quit on the Application. If the book is null, setting Title throws before Quit runs, so Excel stays open. In the exam report the call sits at the end of the method and is reached only when nothing above it throws. The workbook handle comes from OpenWorkbook and may be replaced by GetXlc, so on an early failure it is probably still null.

I am putting the call in a finally block so it runs on every path. That makes ReleaseExcel responsible for a null book: it skips the save but still quits Excel. I am not catching exceptions inside ReleaseExcel, because the caller's error should still surface. I also make the OrderBy/ThenBy keys tolerate a null Examinee. A test should check that Quit runs when the book is null and when the report body throws.